In the user-list double-click handler, the local variable holding the double-clicked name is called `clcUser`, an abbreviation that is hard to read at a glance. Rename it to a clear, descriptive name so the handler reads plainly. Behaviour must not change.

In `lstUsers_MouseDoubleClick`, when an item is selected and has more than one subitem, the handler reads the first selected item's text into `clcUser`. If that text is not null or whitespace, it stores it in `selectedUser` and writes "<name> is selected and ready to be actioned" to `formControlPanel.SearchResults.Text`. The logic is fine. The only trouble is the name `clcUser`: it is unclear what "clc" is meant to abbreviate. It actually holds the name of the user the operator just double-clicked. I'll call it `clickedUser`. That says what it is, and it stays distinct from the `selectedUser` field it gets copied into, which the comment notes is what the kick button acts on.

The variable is local to this one method, so nothing else in the file or project refers to it. The rename touches only its declaration and its three uses. The guard conditions, the status string and the assignment to `selectedUser` all stay the same. Because the change is purely a rename, no new test is needed. An existing check that double-clicking a valid row sets `selectedUser` and the status text should still pass as before.